The 2x2 boss that jumps to a new spot each move can freeze the game. When no 2x2 block on the board has all four cells free for it, the move keeps retrying forever. The boss should move to a random valid block when one exists. When none exists, it should stay where it is and let the turn continue normally.

Today `Move` picks an anchor with `Random.Range(0, 8)` on both axes, so x and y fall in 0..7 and x+1, y+1 stay inside the 9×9 grid. It then retries until `InvalidateBoard` accepts `GM[x, y]`, its right neighbour, its top neighbour and the diagonal cell. Nothing bounds that `while (true)`. A crowded board with no qualifying block hangs the game, and the callback never runs. Capping the retry count would only trade the hang for a chance of missing a valid block.

Instead I'll use a shared `BossPanel.GetRandomBoard` helper. It takes a predicate, visits cells in a random order, tries each at most once and returns null when none passes. The single-cell bosses in Boss4Panel and Boss4Piece get the same treatment. For the 2x2 case the predicate is `bd.X < 8 && bd.Y < 8` plus `InvalidateBoard` on `bd`, `bd.Right`, `bd.Top` and `bd.Top.Right`. The bound checks come first, so the neighbour lookups only run on anchors where those neighbours exist.

On null I call the callback (if set) and return before anything changes, so the boss stays put. Otherwise x and y come from the target, and the quarter-copy code after it runs as before.

A test should fill the board so that no valid 2x2 block exists. It should then check three things: the move finishes, the boss keeps its cells, and the callback fires.